In the label editor's command history, the undo/redo record for toggling reversed text colour stores its before and after states under generic names like "previousBool" and "newBool". That tells a reader nothing about what the flags mean, so anyone working on undo/redo has to trace usages to learn they hold the text's reverse-colour setting. Please give these fields and constructor parameters names that say they hold the previous and new reverse-colour state. Behaviour must not change.

ReverseTextColorChangedEntity keeps a RichTextEntity plus two readonly booleans, _previousBool and _newBool. SetNewReverseTextColor and SetPreviousReverseTextColor assign one of them to Text.IsReverseColor and then pick the back colour depending on the flag. The convenience constructor of ReverseTextColorChangedHistoryItem also takes previousBool and newBool and passes them straight to the entity. Nothing is broken; the names just hide what the values are. Since both flags end up in IsReverseColor, I'll call them _previousIsReverseColor and _newIsReverseColor, and use the matching parameter names in both constructors so the meaning is clear at every call site.

I considered going further, for example replacing the two booleans with a single "toggle" flag or merging the two setter methods, which look nearly the same. But either would change how the entity behaves, and that is outside what was asked. Renaming keeps the field layout, the constructor signatures by position, and the setter logic exactly as they are.

C# callers may pass parameters by name. So before finishing I need to search the project for previousBool: or newBool: named arguments to these two constructors. Any such call would stop compiling and would need updating. Positional calls are unaffected. Since the logic is unchanged, there is no new behaviour for a test to cover. If tests already exist, they should still show that redo sets IsReverseColor to the new value and undo sets it back to the previous value, with BackColor following the flag. Running them, or at least a build, is enough to confirm nothing moved.